The spreadsheet helpers have no way to reach an Excel instance the user already has running; they can only work with what they create. Exports to Excel, such as the new chart export, should be able to pick up a running Excel session.

This helper file already builds and fills workbooks, for example by adding a named worksheet through book.Worksheets.Add. It imports System.Windows.Forms, which has its own Application type, alongside the Excel interop types. So any bare Application meant as Excel's is ambiguous. I'll add a using alias that binds Application to Microsoft.Office.Interop.Excel.Application, so code here can name Excel's Application without full qualification.

To reach a running instance, I'll add a small internal static class, Marshal2. Its GetActiveObject(progId) looks the ProgID up in the running object table through System.Runtime.InteropServices.Marshal.GetActiveObject. Callers use this one entry point instead of calling Marshal directly, so the lookup can later be changed in one place. When no instance is running, it throws. I'll say so in its doc comment, and callers must catch the exception and fall back to starting Excel. A test should pin down both cases: an instance is returned while Excel runs, and an exception is thrown when it does not.